The recenter handler in FollowMediator and the view accessor in GuideMediator have misleading names. `_vrModule` looks like a field but is a local, `grule` means nothing, and GuideMediator's `FollowView` property actually returns a GuideView. The names should say what each thing is so readers aren't misled, with no change in behaviour.

In OnRecenterClick, I set up the VR module and call Recenter. Then, if the "HasGuide" key is absent from PlayerPrefs, I fetch the mediator registered as "GuideMediator" and call StartGuide. The local `_vrModule` uses the underscore prefix we reserve for fields, and `grule` gives no hint that it holds a GuideMediator. On the other side, GuideMediator exposes a private property named `FollowView` that casts viewComponent to GuideView. That name is probably left over from copying the follow mediator. I'm renaming the locals to `vrModule` and `guideMediator`, and the property to `GuideView`.

These are pure renames. The HasKey check, the `as` cast and the mediator lookup string all stay as they are. So does the lack of a null check, which relies on the prior registration that the existing comment describes. The property is private, so its rename only touches the Step1 call inside GuideMediator itself. I'll still look for reflection or string references to the old name. No new test is needed beyond confirming that both files compile and that recenter still starts the guide when "HasGuide" is unset.